Every player object with a weapon inventory looks up its network view component on every frame, even when nobody presses the HUD's switch-weapon button. The switch should still work only on the local player's own avatar, but this per-frame cost for all avatars should go away.

Today `Update` first calls `GetComponent<PhotonView>()` and reads `isMine`. Only then does it ask `CnInputManager.GetButtonDown("SwitchWeapon")`. The component lookup therefore runs every frame for every avatar in the room, remote ones included. In almost all of those frames the button is not pressed, so the lookup does nothing useful. I will swap the two operands of the `&&` so the button check comes first. Short-circuiting then skips the lookup except on the frame the button goes down. I could cache the `PhotonView` in a field instead. That needs new state and an init step. The reorder gets most of the gain with no structural change.

The outcome stays the same. The condition is still true only when both parts hold, and the body (stop reloading, advance `PrimaryWeaponIndex` modulo `carryWeapons.Length`, switch weapon) is untouched. One small shift: if a `PhotonView` were missing, the null error would now appear only on a press, not every frame. A test should check that a press on the owned avatar cycles slots and wraps from last to first, and that remote avatars ignore the press.